When a host drops a client today, nothing follows on either side. The host is never told which entry left, so it can't hand that player over to the CPU. The dropped client stays stuck in a session that no longer feeds it. I want a disconnect on the host to report the departing entry, and I want the client to carry on as a single-player game while keeping its own entry number. The networking test should check both of these.

At the moment, DisconnectClient on the data access only clears the connected flag. DisconnectFromServer on the client wipes MyEntryNumber to -1 and sets the mode to None, so a client that loses its server also loses its identity. The use case never hears about either event. Its Shutdown just fires OnServerShutdown at every remote client, whether or not that client still points back at this server. My plan is to have the data access raise events: OnDisconnected with the entry number, but only for an entry that really was connected, and OnLeftServer when a client leaves. The use case subscribes to both. On the host side it calls OnClientDisconnected and unlinks the loopback client, which then calls leftServer. leftServer switches the client to Single mode with the same entry and fires OnSingleChanged.

The two ends call each other, so every path has to be re-entrant. Each side clears its link before it calls the other, and DisconnectClient returns early when the entry is already disconnected. I'm doing it this way rather than having the use case poke the other side's state directly, because a real transport would also arrive through the data access. Shutdown also has to tell its own server that it is leaving, and it should notify only clients that still reference it. The test builds a host and a client and disconnects entry 1 on the host. It then checks that the reported entry is 1, that the client's IsSingle is true, and that GetMyEntryNumber still returns 1.